The DvApi32 interop interface declares Field.Value, Fields and ID as plain object. Callers compare field values with configured markers, apply bitwise tests to status flags and assign values back. Typed as object, this does not compile cleanly or behave as intended. These COM-backed properties should be usable directly, without a cast at every call site.

Today the DvApi32 interfaces type three members as object: the Value property on Field, which is marshalled as a VARIANT, a Fields property, which is an IDispatch, and ID, another VARIANT. Callers write things like `field.Value == _config.ZalvedorMarker` and `(field3.Value & 32) != 32`. With object, `==` turns into reference equality, which is silently wrong for boxed values coming back from COM, and `&` does not compile at all. Changing these members to dynamic defers the operator choice to runtime, where the real VARIANT type decides it. That fits late-bound COM data better than scattering casts like `(int)field.Value`, because the underlying type can vary.

The MarshalAs attributes and DispIds stay as they are, so the wire behaviour does not change. The risk is runtime binder errors if a Value comes back null or has an unexpected type. `field.Value == 0` on a null VARIANT probably still evaluates, but `&` on null would throw. Call sites that cast, such as `(DvApi32.Fields)item.Fields`, should keep working. A test should pin down that marker comparison and the status-bit checks give the right result for int and string VARIANTs.